Several render classes in the Ludo forms client still carry a `_posOffset` field and compute inner rectangles or a text point in their render methods, but nothing ever uses those values. This dead code is misleading and produces compiler warnings. Clean it out without changing what gets painted.

In this render class, `_posOffset` is declared as 0 and never read here. The render method builds a `pieceBounds` RectangleF from DisplayRectangle and a `pointForString` PointF at the origin, then goes on to the size check and the brush painting without touching either. The house render and LudoTableRender have the same pattern: an inset rectangle built from `_posOffset`, Padding and Border and then dropped. The house render's own comment says drawing goes through base.Render and the inner render, not through that local.

I could try to wire these insets into the drawing instead, but that would change what is painted, and nothing asks for that. Removing the unused fields and locals is the behaviour-neutral choice. The null check on `e` and the `DisplayRectangle.Height > 0 && DisplayRectangle.Width > 0` guard stay exactly as they are. A rendering test should confirm the output is unchanged for normal and zero-sized rectangles, and that a null argument still throws ArgumentNullException.